Two request handlers in the web server each carry their own private, hand-written HTML-encoding helper. The helpers are identical copies, used wherever a requested URL goes into generated HTML: the "not available offline" error page, its link, and the copyright headers injected into stored pages. Keeping duplicated home-grown escaping in step is error-prone. The handlers should rely on the framework's standard HTML encoding, so every spot that writes a URL into markup uses one well-known routine. Rendered pages should look the same for ordinary URLs.

Right now this handler has a private static HtmlEncode that returns null for null input. Otherwise it replaces &, <, >, the double quote and the single quote with entities, handling & first so nothing is double-escaped. It is called in three places here. Two are in the offline error page: the truncated site name (from Utils.TruncateString(url, 50)) and the full URL in the href. The third is in CreateCopyrightHeader, before the URL is formatted into the CopyRight_DeviceHeader resource string. The other handler has a byte-for-byte copy of the same helper, used the same way in its error page and copyright header.

Rather than moving the helper into a shared utility class, I'll call HttpUtility.HtmlEncode from System.Web in both handlers and delete both private copies. That gives one encoder maintained by the framework instead of a third copy of our own. Each file needs a using System.Web. I still need to check that the project references the System.Web assembly on our target framework.

The framework encoder probably returns null for null, as the old helper did. Depending on the framework version, it may treat the single quote differently, and it may encode some non-ASCII characters as numeric entities. That would change the markup for some URLs but not how they display. A test should render the error page and both copyright headers with a URL containing &, <, >, quotes and an apostrophe. It should check the href and the visible text are encoded, that a URL longer than 50 characters is truncated before encoding, and that plain URLs come out unchanged.